When an atom already has two bonds lying on a straight line, adding a third bond puts the new atom in the wrong spot. The new bond should come out at a right angle to the existing pair, so drawn molecules look correct and stay predictable.

With two existing bonds, the code finds the centre position between them with GetCenterAngledPosition and mirrors it through eleStartPoint. That works when the bonds form a real angle. When fromPoint1 and fromPoint2 sit on opposite sides of the atom, though, the two bond directions cancel and there is no bisector. The "centre" then probably collapses onto or near eleStartPoint, so the mirrored point has no usable direction and the new atom lands on top of the start atom or somewhere arbitrary.

I'll detect that case first. If the absolute angle between the two bond vectors is roughly 180 by IsRoughlyEqual, I'll use GetAnotherBondPosition to rotate the first bond by 90 and return that, at defaultBondLength. Taking the absolute value covers both signs of the angle. Either perpendicular side would do; 90 off the first bond keeps it deterministic. I'd test a horizontal linear pair and check the result is perpendicular at bond length. I'd also confirm a bent pair still gets the mirrored bisector.